The socket-sending code across the UI screens is cluttered with casts that do nothing. The social info screen writes `(uint)mPlId` and `(byte)0` on every push. Similar noise appears in the card info, bag, explore, activity, AVG mode and golden-finger screens. The casts make the packet layouts harder to read. They also hide the few casts that really narrow a value, such as `(byte)mPraVal`. Please drop the redundant conversions so that only meaningful casts remain. Every message must still put exactly the same bytes on the wire, and compiled behaviour must not change.

In UI017_SocialInfo, every packet that names another player pushes `(uint)mPlId`. The friend delete, friend add, say-hello, set leader, set sub-leader, cancel sub-leader and kick-off senders all do this, and BtnMailClick passes it to `SendMailToSomeone`. The constant fields also carry casts. The portrait reset pushes `(byte)0`, `(byte)0` and `(ushort)0`, and the rank-change senders end with `(byte)1`, `(byte)2` or `(byte)0`. Each `Push` call already states its type argument explicitly, so the cast on the argument adds nothing. A literal 0, 1 or 2 is a constant expression that C# converts implicitly to byte or ushort because it fits.

For `mPlId` to drop its cast safely, it has to be declared as `uint`. If it were an int or long, `Push<uint>(mPlId)` would stop compiling, and I'd have to reconsider the change rather than paper over it. I'll check the field declaration first. I also need to confirm that `SendMailToSomeone` takes a `uint` as its first parameter. If the project builds without the casts, that confirms both, and the emitted IL is identical.

Not every cast goes. `(byte)mPraVal` stays, because it truly narrows a wider value, and the existing comment notes that values above 255 wrap. Leaving it in place is the point of the cleanup: once the noise is gone, the casts that remain are the ones that change a value. The same rule applies elsewhere. In UI012_AvgMode, the pushes of `(ushort)mEndToDoPra[0]` and `(byte)mEndToDoPra[1]` keep their casts, and in UI_GoldenFinger, `(ushort)(201 + i)` keeps its cast. Those are computed or wider values, not constants.

The other screens get the same treatment, and a few spots need care. In UI004_Explore, the progress ratio drops the cast on `ExploSav.CurExpo` but keeps `(float)explodata.NeedExplo`. Because one operand is still float, the division is still floating-point and not integer division. Removing both casts would silently change that, so I leave one. In UI012_AvgMode, I drop `(int)` on `GData.mNowLocation` in the comparison with 0 and on `GConst.HOME_ACT_BLACK[...]` passed to `PreLoadAnimation`. I need to check that those are already int or convert implicitly, with no enum involved. An enum compared to a literal 0 compiles fine, but passing an enum where an int is expected would not. For `SetCard`, `SetTexture` and `SaveReSendPra`, the literal arguments convert because the parameters are byte or ushort. I should still check that none of these methods has an overload that the literal would now bind to instead, for example an int overload. That is the one way removing a cast on a constant could change which method gets called.

I'm not touching the packet order, the message IDs passed to `SendMsg`, or the `StartWaitServer` calls. I'm also not changing any of the flags set afterwards, such as the one RefreshUIShow checks to close the screen. The comments describing the packet layouts stay as they are and remain accurate.

There's little behaviour to test, since the intent is that nothing changes. What I'd pin down is that each sender still writes the same byte sequence. For example, the set-leader path should produce one byte from `mPraVal`, four bytes of player ID and a trailing rank byte of 1. The portrait reset should still send two zero bytes and a zero ushort. The explore progress value should still be fractional for partial progress. A clean build is the main check that every removed cast was truly redundant.